Every time FormInputBox.GetValue prompts for a value, it creates a modal input form and never disposes it. Each prompt leaves a form and its window resources behind until the garbage collector gets to them. The helper should release the form once the answer has been read, and callers should still get the same result.

GetValue creates a FormInputBox and shows it with ShowDialog(windowOwner). It returns form.Value on OK, or an empty string for Cancel, Esc or the close box. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each call leaves the form and its controls undisposed, and nothing in this method ever cleans them up. The owner passed in does not take over that job.

I am wrapping the form in a using block instead of calling Dispose by hand before each return. With two return paths, a manual Dispose would have to appear twice and would be skipped if ShowDialog threw. I read form.Value inside the block, before disposal, so the returned text is captured while the form still exists. The cancel-gives-empty-string behaviour and its comment stay exactly as they are. A test should show that an OK answer still returns the typed text, that cancelling still returns an empty string, and that the form is disposed afterwards in both cases.